The Sitecore Module Explorer code has misleading local names. A variable holding .yml file paths is called allDirectories, and pattern variables in the open-folder command are mislabeled or carry stray underscores. The names should say what they hold, so the code reads correctly and is easier to maintain.

In the view model that fills a folder's children, the result of Directory.GetFiles(FolderPath, "*.yml") goes into a local named allDirectories. These are file paths, not directories. The loop then makes one ModuleExplorerItemViewModel per file. The nearby comment already says only .yml files become items. So the name contradicts what the code does and invites a wrong reading. I'm renaming it to itemFiles because those files are exactly what become items. Its only uses are the assignment and the foreach. Nothing about behaviour changes, including the empty-list case the comment describes for folders that hold only non-.yml files.

This is part of a wider naming cleanup. In the open-folder command I'm also fixing the pattern variables. rootItem becomes item, the underscored _roleContainer names go, and the one reused for the predicate case becomes rolePredicate. The literal command id 261 should become a named constant. This is a pure rename, so no new test is needed. Existing behaviour should stay as it is, and the build should compile cleanly.